When the scene is built, a null LeaderboardUrl or PictureUrl is skipped, so the dreamlo leaderboard URL and the friend-row profile image URL keep whatever defaults the components carry. The configured values, null included, should always be applied so that the setup stays explicit and predictable.

Right now the scene builder in Scenes writes LeaderboardUrl into DreamloFacebook.dreamloWebserviceURL, and PictureUrl into FriendsScoreGUI.profileImageURL on the row, only when each value is non-null. When a value is null, the component's own default stays in place. A null is therefore never passed through, and the resulting state depends on defaults that live inside those components. I want both assignments to happen every time, so the scene reflects exactly what the configuration holds.

I am removing the guards rather than adding new fallbacks here. The other files changing alongside probably move default handling elsewhere, and I need to confirm that. The edge case is a null value: the components now receive null, so DreamloFacebook and FriendsScoreGUI, or whatever fills these properties, have to tolerate it. A test should build the scene with both values null and with both set, then check that each field equals the configured value exactly.